The serializer can write a StartingResourceMsg but has no way to read one back, so any payload that contains starting resources cannot be deserialized into the content model. Reading should restore the amount and the resource type and mark each as present when it arrives on the wire. Fields it does not recognise should be kept so that a later write emits them again, and a resource value outside the known set should be rejected rather than quietly turned into a default. An empty message should still produce an object.

The write side for StartingResourceMsg already exists and ends by appending any stored extension data, but nothing reads the type. Content that carries starting resources therefore can't round-trip. This message gets a reader alongside the ones being written for FinishFishingRequest, ClanSettingsMsg and LureShopParamMsg, and I want it to follow the same conventions.

The reader loops on ReadFieldHeader until it returns zero. Field 1 is read as an Int32 into amount and sets amountSpecified. Field 2 is also read as an Int32 and converted to ResourceTypeEnumProto, then stored in resource with resourceSpecified set. Any other field number goes to AppendExtensionData on the instance as an IExtensible, which matches the writer's closing AppendExtensionData call. Like the other readers, I create the instance lazily and register it with ProtoReader.NoteObject the first time a field arrives. After the loop I create it again if it is still null, so an empty message returns an object and not null.

For the enum I compare the raw value against each member cast to int: XP, COIN, JEM and TOKEN. Any other value goes to ThrowEnumException. FinishFishingRequest switches on integer literals instead. Comparing against the casts keeps the mapping tied to whatever numbers the enum actually defines, so I never have to copy them into the reader. The doc comment records the intent that 0 to 3 map back to the four members the writer emits. If the enum's numbering differs from that, I need to correct the comment, not the comparisons. Throwing on an unknown value is deliberate, so bad data surfaces instead of being read as XP, the default.

Tests should cover a round trip through the writer that preserves amount, resource and both Specified flags. Each of the four resource values should decode correctly, and an out-of-range value should throw. An unknown field number should survive a read followed by a write. A message carrying only one field should leave the other field's Specified flag untouched, which is probably false by default. An empty payload should yield a non-null instance. I also still need to check that the type-dispatch code elsewhere in the serializer routes StartingResourceMsg to this new overload.